There is no test coverage for how a transacted edit on an endpoint binding captures changed properties and replays them. I want a unit test showing that only the changed property is recorded, that undo and redo restore the right values, and that applying the edit to an unrelated object is rejected.

The test file already covers change tracking on nodes, for example RejectChanges restoring Name to "A". Nothing exercises MIPCommon.Binding.TransactedEditOperation, though. It is built from a dictionary of "before" property values and the live binding object, and its undo/redo behaviour is unverified. I want a focused test alongside the existing ones rather than a broader integration test, because the operation's contract is small. It should diff before against current, expose ChangedPropertyNames, and push values back or forward onto a target.

The test constructs an EndpointBinding("10.0.0.1", 3001) and snapshots IPAddress and PortNo. It then changes only PortNo to 4001. It should pin down four things. ChangedPropertyNames is exactly { "PortNo" }, so the unchanged IPAddress is excluded. ApplyBackwards restores 3001. ApplyForwards reapplies 4001. Passing a plain string as the target throws ArgumentException. That last check probably relies on ArgumentException being in scope through an existing System using, which I still need to confirm. No production code has to change for this.